Three registration view models each spell out the same mobile-number check and its two messages ("Please enter your Mobile Number", "Please enter a valid Mobile Number"). They could drift apart. The wording and behaviour should come from one place so every registration screen reports mobile errors the same way.

Today this view model sets MobileError inline. A blank Mobile gets "Please enter your Mobile Number". Otherwise IsValidMobile decides between an empty string and "Please enter a valid Mobile Number". Two other registration view models carry the same expression, one for MobileNumber and one for TrustMobile. The base class already has GetRegistrationEmailError, so a protected GetRegistrationMobileError beside it fits the existing pattern. I'm putting the helper there rather than keeping each copy.

The helper only looks at the mobile string to check for blanks. Validity still comes from IsValidMobile, which the field sets. So behaviour doesn't change, and the check still doesn't test the passed value's digits itself. Each caller swaps its inline expression for the helper call and keeps its own downstream logic: IsValidMobileNumber, IsValidTrustMobile, and the AccessibilityNext first-error choice. A test should confirm each screen still gets the same three outcomes: blank, invalid, and valid.